When opening the MSR service fails with an exception, the failure is only written to the debug log. The open call can still behave as if it succeeded. A failed open should be reported as a failure, so that callers do not go on with a device that never opened. The same holds for the other device implementations.

In the MSR openService code there are two catch blocks: one around the pairing/lookup path and one around the direct open. Each one logs the exception through MPosDebug.WriteLine and then falls through to the "END" log and the `if (result == 0)` check. The catch leaves `result` as it was, which is probably its initial value or whatever was set before the throw. If that value is 0, the method goes into the success branch after an exception. The fix is to set `result = MPosResult.MPOS_FAIL_OPEN` in both catch blocks. That keeps the existing return path and makes the success branch unreachable after a throw.

Rethrowing would change the contract callers rely on, so an error code fits better. I should confirm that MPOS_FAIL_OPEN is nonzero. The same pattern exists in the RFID, Scale, NFC, Scanner and USBSerial implementations, and they need the same change. While I'm there, the Scanner and USBSerial data handlers should use `dataEvent?.Invoke`. A test should force the underlying open to throw and assert that openService returns MPOS_FAIL_OPEN and does not take the success branch.